The Bézier patch tessellation code, along with several other VxLib spots, is littered with explicit casts to Pointf4d (and other types) that the compiler doesn't need, since Vertex already works directly in point arithmetic. The casts clutter the math and hide its intent. Remove them without changing any computed results.

In the patch evaluation, each control point ctrlMesh[i][n] and each intermediate temp[n][j] is cast to Pointf4d before being multiplied by the basis weights B1 through B4. The weighted sum is then wrapped in a new Vertex. The same pattern appears in the Vertex copy constructor, cloneAdjustTo, the triangle centre-point helper and the direction list. Vertex probably derives from Pointf4d, since the copy constructor calls base with a Vertex. So the arithmetic operators already apply to Vertex operands through the implicit conversion to the base type, and each cast is an implicit reference conversion.

Removing the casts should leave overload resolution and results unchanged. I still need to confirm there is no Vertex-specific operator* or operator+ that would now bind instead of the Pointf4d one and change the return type or behaviour. The other redundant casts on the same sweep are the Bitmap cast on shapeProperty.Value and the float cast on Mathf.Pow. They need a similar check that the target types already match. A tessellation test should pin down that the vertex positions for a known control mesh and resolution are identical before and after.